The business-day helpers in the Primavera connector can land on a weekend. Adding one business day to a Friday gives Saturday, and subtracting one from Monday 00:00 probably ends on a Sunday. Activity dates pushed to P6 should always fall on a working day: Friday + 1 should give Monday, and Monday − 1 should give Friday 17:00.

Today AddBusinessDays walks forward one calendar day at a time and counts the current day only when it is a weekday. The result is the day after the last counted weekday, so the comment itself admits that Friday + 1 gives Saturday. SubstractBusinessDays sets the time to 17:00 and walks backward the same way. So Monday minus one probably stops on a Sunday instead of the previous Friday. The counting logic is fine; only the final landing day is wrong. I'd rather not reshape the loops, because other callers likely depend on the "start day counts" rule. So I'll add a fix-up after each loop. In the add case, if the result is a Saturday, move it forward two days to Monday. In the subtract case, if it is a Sunday, move it back two days to Friday, keeping the 17:00 time. The comments need updating to describe the new behaviour.

Both helpers are static and non-public inside P6Classes.Helper, so the test reaches them by reflection. It should pin both examples. 2026-03-13 is a Friday, and adding one should give Monday 2026-03-16. Subtracting one from that Monday should give Friday 2026-03-13 at 17:00.